Sending field report time to payroll only works if whoever builds the container has already registered payroll's interface time entry service under the name "PRInterfaceTransactionService". Otherwise the send-to-payroll service picks up an unnamed registration, or fails to resolve. The service configuration should wire the whole payroll interface chain itself and always use the named one, so any host can resolve the send-to-payroll service on its own. The pay ID service should also be available from the same configuration.

Today `PJFRSendToPayrollService` is registered as a container-controlled singleton with no constructor hints. Unity therefore resolves every constructor argument unnamed, including `IPRInterfaceTimeEntryService`. The doc comment admits that the caller has to register that service, and that an unnamed one is used if one exists. That is fragile. A host that registers nothing gets a resolution failure. A host whose unnamed registrations serve the time sheet path gets the wrong chain for interface posting.

I'll give the registration an explicit `InjectionConstructor`. It will resolve the validator, mapper and `IPJFRPayrollTimeFullService` unnamed as before, and take `IPRInterfaceTimeEntryService` by the name "PRInterfaceTransactionService". The parameter order has to match the real constructor of `PJFRSendToPayrollService`, and I still need to check that before relying on it. The configuration also has to register that named chain itself: the time entry service, its transaction service, validators and prefill services, all under the same name. I won't just register an unnamed interface service, because the unnamed registrations of those same interfaces must stay free for the time sheet path. The new registration method should return early when the named registration already exists, so a host that still registers it keeps working and a second call does nothing. Registering the pay service fits into the same setup call alongside the JC services.

A test should build a fresh container, run the configuration, and resolve `IPJFRSendToPayrollService`. It should confirm that the interface time entry service it got is the named one. It should check that no unnamed `IPRInterfaceTimeEntryService` was added. Finally, it should run the configuration twice and check that nothing throws.